When the first policy progress watcher is registered and starting the remote watch fails (sending message 843 or reading its response throws), the watcher stays in the watcher list. The count then never returns to one, so later watchers never send the start-watch request and silently get no progress events. A failed start should leave things so that the next watcher retries.

Right now, when a watcher is added and m_watchers.Count becomes 1, the code builds a PolicyProgressStartWatchRequest, sends it through m_session.SendMessage, and constructs a PolicyProgressStartWatchResponse from the reply. The watcher is already in m_watchers by the time this runs, probably added just above. If the create, send or deserialize step throws, the exception goes up to the caller but the watcher stays in the list. Every later registration then sees a count above one, assumes the subscription is already live, and skips the request. The fix is to wrap request creation, sending and response parsing in a try/catch that removes `progress` from m_watchers and rethrows. I declare `response` before the try so the following code, which clears m_states and records states, can still use it.

I prefer this over adding the watcher only after success. The count-equals-one check depends on the watcher already being in the list, and rolling back on failure keeps that check as it is. The rethrow keeps the caller's error behavior unchanged. A test should make SendMessage throw on the first add and assert the exception reaches the caller. It should then assert that a second add sends message 843 again and receives events.